The comments in SqlWhereCondition say that two conditions on the same field share one parameter name, and that the last one applied wins. That misdescribes how parameter names are made, and it misleads anyone reasoning about multi-condition queries. The comments should state the actual behaviour.

The constructor sets paramName once from GetParameterName(fieldName). The comment beside it says this gives every condition on a field the same name and the same command parameter. When the condition is applied, the loop over command.Parameters overwrites a parameter whose name matches ParamName instead of adding it again. Its comment says this lets the last condition on a shared name win.

As I read it, GetParameterName adds a fresh sequence number to the name. If so, two conditions on the same field end up with different names. A matching parameter in the loop would then only come from this same condition being applied a second time. I still want to confirm that against the body of GetParameterName.

Nothing about the code's behaviour needs to change here. I am only rewording the two comments so they stop implying that names are shared and that one condition overrides another. A test worth keeping would build two conditions on the same field and check that they get distinct parameter names. It would also check that applying one condition twice leaves only one parameter on the command.